The call that opens the extra dynamic flag tab passes the project to `TdbExtraDynamicFlagWindow` without wrapping it as a usual value, unlike the window owner and the flag beside it. That mismatch probably breaks the build now that implicit project-to-usual conversion is being phased out. The tab should build and open exactly as before.

The code builds `TdbExtraDynamicFlagWindow` from three arguments. The owner (`this`) and `oFlag` go through `__Usual.op_Implicit`, but `this.oProject` is passed bare. The constructor probably takes usual-typed parameters. Elsewhere in the project, bare project and object arguments to usual-typed APIs are being wrapped explicitly, as in the context menu, `YellowNoteTabPage` and `FunctionProgramPictureWindow`. So this bare argument likely stops compiling, or at least no longer matches the pattern. I will wrap the project the same way as the other two arguments.

Another option is a strongly typed constructor, as `GUICacheContainerLevel` and `SimpleDynCacheFilter` get. That would change a window class whose other callers still need checking, so I keep this fix local. Nothing else in the block changes: the read-only decision still compares `TdbRights` against `nPermission`, and the size and `SetReadOnly` call stay the same. A check should open the tab for a flag and confirm three things. The window receives the project, the tab is read-only exactly when the user's rights value is greater than the required permission, and the tab id still comes from the flag number.